Looking up a module by its id leaves the database connection open once the lookup finishes. On a small connection pool, repeated lookups run out of connections and start timing out. Each lookup should hand its connection back as soon as it has read the module.

Right now GetModuleByID gets an IDataReader from ModuleFactory.GetModuleByID and reads at most the first row into a ModuleInfo. It never closes the reader, so the connection behind it stays checked out until the reader is collected. Closing the reader probably closes its connection, because the factory likely opens it that way; that still needs a look. So the fix is to close the reader deterministically. I'll wrap it in a using block rather than add an explicit Close call. That way it is also disposed when a column lookup or Utils.StrToInt throws partway through, and when no row comes back and module stays null. The mapping of M_ID, M_NAME, M_CAPTION, M_BIT (defaulting to -1) and M_REMARK stays as it is.

A test should pin the pool down to one connection with a short connect timeout, call the lookup twice for a known module, and check the name both times. Then restore the original connection string. If the connection leaked, the second call would time out.